The XML parsing script for the book's markers, pages and button actions is hard to read and maintain. Several nested loops all call their child node `item`. The website action type is compared against a bare number. Two locals named `resourceID_2` are declared but never used. The model bundle file name sits in a vaguely named `modelName2`. The two small marker accessors go through needless temporaries. I want this tidied so the parsing reads clearly and the intent of each check is obvious. Behaviour must stay exactly the same: the same markers, pages, actions and model paths are produced.

The parser walks the XML in several places with the same pattern: an outer foreach over a node list and an inner foreach over its ChildNodes, the inner variable always called `item`. There is one of these for the page nodes (reading page_index and marker_id), one for the marker nodes (reading id), and one for the parameter node (reading action_type and switching on it). Deep inside a long method, `item` says nothing about which level of the document I am at. Renaming each one after its parent, to pageChildNode, markerChildNode and parameterChildNode, makes every Name and InnerText read self-explanatory. These loops don't nest inside each other under the same name, so the renames are purely local and can't capture anything.

The bigger readability problem is `parameterType != 3` in the two places that decide whether a resource id needs looking up. The comment above one of them explains that a link is already a URL and is not resolved. The number 3 only means "website" if you know the enum. The file already casts DeActionType members to int when it assigns buttonType, for example `(int)DeActionType.DE_ACTION_2D_VIDEO`. So I use `(int)DeActionType.DE_ACTION_WEBSITE` in both comparisons. I'm assuming DE_ACTION_WEBSITE has the value 3. Before relying on that I need to check the enum declaration, because if it differs, this stops being a pure refactor. I'd rather reuse the enum than add a named constant, since the enum is already the vocabulary the parser uses.

In the model path code, `modelName2` is the model id with spaces stripped. It is used only as the .unity3d file name, while the folder keeps the original id, as the comment with the "Red Car" example says. Calling it bundleName matches that comment. The path string keeps its exact concatenation order: bookName, markerIdName, modelName, then the stripped name plus ".unity3d".

Two `resourceID_2` locals, one in the button URL reader and one in the later parameter reader, are initialised to string.Empty and never read, so I delete them. I should search each method body to confirm nothing assigns or reads them further down. If something does, the compiler will tell me immediately. `resourceID_1` stays where it is used.

GetMarkerNameValue and GetMarkerIdName each store a value in a temporary and then return it. GetMarkerIdName even initialises its temporary to string.Empty and overwrites it at once. Returning the expression directly is equivalent. Index behaviour is unchanged: an out-of-range markerIndex still throws from the array access, and a missing hash key still throws on ToString of null, exactly as before. I'm not changing those semantics here.

Since this is meant to be behaviour-neutral, the useful test is a regression check on a sample book XML. Parse it and assert that markerIdValues, markerIdNames and the markerHash lookups from GetMarkerIdName match what they were before. Assert that a website action's URL is passed through untouched while video and model actions are still resolved through the resource lookup. Assert that a model id containing spaces still yields the folder/bundle path in the "Red Car/RedCar.unity3d" form. Only this file changes, and the renamed names are all locals, so nothing outside this class can reference them.